When a fade is called on a target while another fade is already running on it, the second caller's completion callback is never invoked. Also, if the target's current alpha already equals the requested end value, the call returns early even though a running fade will still move it away. Every caller should get its callback with the final visibility.

Today the fade helper returns early whenever initialVal equals endValue. That is wrong if a fade on the same target is still running toward another value: the running fade will move alpha away, and the new request is silently dropped. So the early return should also require that DOTween.IsTweening(target) is false. When a tween already exists, the code retargets it with ChangeEndValue(endValue, true) and relies on its existing OnComplete, but only the first caller's whenDone is wired there. The later caller's whenDone is discarded.

I chain onto the tween's onComplete. I read the current handler, then set a new OnComplete that calls it first and afterwards invokes whenDone with target.alpha == 1. I chain rather than replace so the original completion, which decides visibility, still runs before each caller is told the result. I also keep retargeting rather than killing and restarting, because restarting would drop the earlier callback. A null whenDone stays harmless. Tests should check that both callbacks fire with the final visibility, and that a same-value request during an opposing fade still takes effect.